Taps still reach buttons whose canvas component is disabled. A disabled canvas draws nothing, and in Unity its buttons cannot be clicked, yet the reachability check still treats them as tappable. Buttons under a disabled canvas should count as unreachable, so behaviour matches Unity's event system.

Right now `reachable` walks up from the button's transform. At each level it returns false if a `CanvasGroup` has `interactable` off. At the first transform that has a `Canvas`, it stops and looks only at that transform's `GraphicRaycaster`: it returns true if there is no raycaster or if the raycaster is enabled. The `Canvas` component is only checked for presence, never for `enabled`. So a canvas that has been switched off but still has an enabled raycaster lets taps through, which Unity would not do.

The fix is to keep the found `Canvas` in a local and require `c.enabled` alongside the existing raycaster condition at that same nearest-canvas stop. I leave the walk ending at the first canvas, as it does today; whether a disabled parent canvas should also block a nested canvas probably needs a separate look. I also update the comment to mention the canvas itself. A test should cover four cases: a button under a disabled canvas with an enabled raycaster is unreachable; an enabled canvas with no raycaster is reachable; an enabled canvas with an enabled raycaster is reachable; and a disabled raycaster still blocks.